Reading the Info property of a Cryptoki instance whose module is not initialized throws CKR_CRYPTOKI_NOT_INITIALIZED, as it should. But every later read keeps failing or returns empty data, even after the module is initialized. A failed query should not stick. A retry after initialization should return the real module info.

Today the Info getter assigns a new CryptokiInfo to m_pCryptokiInfo before it calls m_cryptoki.C_GetInfo. When C_GetInfo returns nonzero, the getter throws a CryptokiException. By then the field already holds an object that was never filled in. The next read sees m_pCryptokiInfo as non-null and returns that empty object without asking the module again. So one failure, such as reading Info while the module is not initialized, poisons the cache for the life of that Cryptoki instance.

The fix is to fill a local CryptokiInfo first and store it in the field only when nRet is zero. A failed call then leaves the field null, so the next read tries again. Success still caches the result as before. I could clear the field in a catch instead, but assigning only after success is simpler and never leaves a window with a half-filled object.

The test should build a second Cryptoki on SoftHsmFixture.ModulePath and finalize the shared instance. Reading other.Info should then throw with CKR_CRYPTOKI_NOT_INITIALIZED. After Initialize, other.Info.ManufacturerID should read "SoftHSM". Other cached getters in this class probably follow the same pattern and still need a look.